Vacations that run past New Year, or whose extension for public holidays lands on another holiday, get the wrong end date. Only the start year's holidays count, so January holidays in a December vacation are ignored. A holiday that falls in the days added for an earlier holiday does not push the end any further. The breakdown into payable days and holiday days has the same gaps. The overlap check can also miss an existing vacation in the next year. End dates, day breakdowns and conflict detection should stay correct across the year boundary and across runs of consecutive holidays.

The end-date calculation steps forward until the calendar days are used up. It then counts holidays between `startDate` and that provisional `current` and adds the count in one step. The holiday list comes from `GetHolidaysForYear(startDate.Year)` only. A vacation starting in late December never sees January holidays. Even inside one year, a single add of `holidaysInRange.Count` ignores holidays that fall inside the added stretch. With a run of holidays, the end stops early. `GetHolidayInfoInVacation` repeats the same single-pass count for each `k` while it searches for the length that reaches `endDate`, so the payable/holiday split is off in the same cases.

I am making the extension cascade. I walk the holidays at or after `startDate` in date order, and each one that is `<= current` moves `current` forward a day. Because `current` grows as I go, a later holiday that the extension now covers also counts. Sorting is required for this to work. I use the same loop inside `GetHolidayInfoInVacation`, so both methods agree on what a given length means. For the year boundary, the end-date method always adds `startDate.Year + 1`. The info method adds `endDate.Year` only when it differs, which avoids counting a year twice. I still need to check whether `GetHolidaysForYear` returns a fresh list. `AddRange` mutates it, and a shared or cached list would pick up extra entries.

The overlap filter only loads vacations whose start or end year equals `newStartDate.Year`. A new vacation that ends in January can collide with one that starts in January, so I also include vacations whose `StartDate.Year` equals `newEndDate.Year`. Tests should cover these cases:
- a December start that reaches January holidays;
- back-to-back holidays, where the extension must keep going;
- a `GetHolidayInfoInVacation` split across New Year that matches the computed end date;
- a cross-year conflict that is now caught.